The logging data-access code for jobs, schedules, replications, data triggers, alarms and custom jobs no longer builds. The shared data layer's parameter type enumeration now uses a single set of member names, and this class still binds every parameter with the old prefixed names such as ADT_GUID and ADT_STRING. The class should compile against the current data layer and keep its behaviour: the same statements, the same parameter names, sizes and values, and each parameter mapped to its matching database type. That matters because every job, replication and alarm log write and cleanup goes through this class.

Every query in this class builds its SQL text and binds values through dataProvider.AddParameter. Each call passes a name, an EDataType member, a size and a value. The members it uses are ADT_GUID, ADT_DATE_TIME, ADT_BOOLEAN, ADT_STRING, ADT_INTEGER and ADT_BIGINT. The enumeration has been consolidated to one naming style, and the neighbouring log classes are moving to it as well. In those classes INT and Integer become Int, NVARCHAR becomes NVarChar, and Number becomes Decimal. So the prefixed names here no longer resolve, and this class is one of the places that still needs updating.

The mapping for this class is direct. ADT_GUID becomes Guid, ADT_DATE_TIME becomes DateTime, and ADT_BOOLEAN becomes Boolean. ADT_INTEGER becomes Int and ADT_BIGINT becomes BigInt. ADT_STRING becomes NVarChar. That is the string type the other log classes now use for user name, domain and IP address, so message columns go in as Unicode text the same way. The one point I still want to confirm is whether the provider treated ADT_STRING as varchar or nvarchar. If it was varchar, the message parameters in the schedule, replication and data trigger logs change their declared type slightly. I expect that to be harmless for 4000 and 500 character messages, but it is worth a look at the provider's type mapping.

I could have kept the old names working by adding aliases in the enumeration, or by routing them through a translation helper. That would leave two vocabularies in the data layer, which is exactly what the consolidation removes. The sibling classes update their call sites directly, so I do the same here. The change stays purely mechanical: sizes like 4000, 500 and 8 stay, parameter names stay, SQL text stays, and the order of binding before each RunQuery stays. The DBNull fallback for a missing schedule message also stays, and so does the single transaction around the data trigger insert.

Two of the other files also gain an alias that pins ServiceLocator to Prirenor.Injection.ServiceLocator, probably because a second type with that name becomes reachable through the namespaces they import. I add the same alias at the top of this file so that any ServiceLocator reference in it resolves the same way. I still need to check whether this file uses ServiceLocator directly or only needs the alias to avoid an ambiguity error.

Some edge cases need care so the rename does not quietly change how values are bound. In addAlarmJobEntry, @iTaskId and @idWorkitem are bound with integer types, but their value is the string "null" when the id is zero. I only change the type member there and leave the value expression alone. getAlarmJobEntry binds @iTaskId and @idWorkItem only when the id is non-zero, and that condition stays as it is. The recipient loop builds @idUser0, @idUser1 and so on, bound as Int, and that numbering is untouched. The surrogate key keeps size 8 under BigInt.

A test should use a recording IDataProvider and check the type passed for each parameter in the main paths. The schedule log insert should bind Guid, DateTime, Boolean, and NVarChar with size 4000, with DBNull for a null message. The replication log overloads should bind false and true for the result. The data trigger insert should bind Int for the key and event type, BigInt with size 8 for the surrogate key, and NVarChar with size 500 for the message. The alarm lookups should bind Int and BigInt. A plain build of the whole solution confirms that no ADT_ members are still in use.